The test helper that runs SQL against the user database only accepts a finished SQL string, so tests splice names and numbers straight into the text. Tests should be able to pass those values separately, bound by the database, instead of quoting them into the statement.

Right now Consulta in the Partida base class opens a SqliteConnection to DB_usuarios.db under carpeta, sets CommandText to whatever string it gets, and returns ExecuteScalar. Any value a test wants in the query, like a user name such as 'Ana' or a level number, has to be concatenated or quoted by hand. I want the helper to take values alongside the SQL and bind them as parameters on the command. A params object[] of alternating name and value keeps call sites short and leaves existing one-argument calls compiling unchanged. I pass each pair to Parameters.AddWithValue.

An odd-length array would index past the end, so callers must pair every name with a value. Column names like nivel plus n still get concatenated, because parameters bind values, not identifiers. The tests in EscenasTests, PreguntasTests and PerfilesTests need to move their literals into parameters. Their existing assertions on the returned values should keep passing.